Many service entity classes are marked with a local DataContact attribute instead of WCF's DataContract, so they are not exposed as data contracts. Some members also lack DataMember. These classes should serialize their fields to service clients as intended.

Right now the entity classes carry [DataContact]. This is a local attribute that the serializer does not recognize, so none of these classes is treated as a data contract. The comments on Dist_Detail_Prod_Detail_entity and DurationThreeDContextEntity say so directly. Dist_Detail_Prod_Detail_entity also has no DataMember on any property. NotificationDetails.NotificationList has none either. RetailerMasterCheckMobile.IsRetailerDeleted is the only property in its class without one. SaleValidationProductSaleDetails goes further and uses [DataContact] on its properties.

I'll switch every class-level mark to DataContract and add DataMember to each property that should be on the wire. With DataContract in force, only members marked DataMember are serialized, so any property left bare would silently drop out. That is why each one has to be marked. The comments describing the old non-contract behaviour are now wrong, so I'll remove them. Other entity files probably need the same sweep. The local DataContact type may become unused, but that still needs a look. A test should round-trip each entity with DataContractSerializer and check that every property survives, including a null sd_Qty.